Templates that contain a `group` input don't work end to end. The group's view model never gets the data model it wraps, and its `Caption` is not picked up by the XML serialization. Loading a template with groups should give a working group view model, and a saved task should keep the caption.

`MTEGroupInputVM` overrides `DataModel` as a get-only auto-property, but nothing ever assigns it. The class has no way to receive its `MTEGroupInputDM`, so the store cannot build a group node tied to its data. The base `AbsMTEInputNodeVM` probably expects the data model as well. `Caption` carries `GTXmlField` on the property itself. The XML layer most likely reflects over fields, so it needs the attribute on the compiler-generated backing field, which `field:` gives. That is cleaner than turning `Caption` into a full property with an explicit field. The label and string inputs have the same two gaps and get the same fix, and the check-group and path inputs get the same `field:` fix.

I'll add a constructor that takes the DM, passes it to `base`, and sets `DataModel`. A test should load a YAML file with a `group` containing a child, and check that a `MTEGroupInputVM` sits in `Inputs.Children`. It should then check that `SetField` on a nested name updates the child DM inside the group. It should also round-trip a holder with a template through XML, and confirm the caption survives.